On Mono, the EEG trace in the graph control draws much thicker vertically than it does on .NET. Mono's GDI+ widens even a thin pen by the graphics transform that scales the trace. The trace should keep the same thin line weight on every runtime. Separately, the NSZ stripe should take its colour from the DetectorNsz scoring-event setting instead of CfmNsz.

Right now the paint path calls ScaleGraphics(pe, out maxY) and throws away its return value. The transform it sets is applied to the trace, the border rectangles and the vertical grid lines, and the container restores it afterwards. graphPen is presumably meant to be a thin pen of negative width that draws at one device pixel whatever the transform. Mono's GDI+ does not honour that. It widens the pen by the vertical scale, so the trace turns into a fat band. I plan to keep the returned scaling factor and give the pen a counter-transform: first ResetTransform, then ScaleTransform(1, 1/scalingFactor). Resetting first matters because the pen is reused across paints, and the scales would pile up otherwise. Leaving the graphics transform alone and scaling the points by hand would also work, but that would touch every consumer of the transform.

Edge cases: if scalingFactor can be zero, 1/scalingFactor becomes infinity, so I need to check what ScaleGraphics returns when the range is empty. On .NET the pen transform should have no visible effect on a thin pen, but that needs a look. The NSZ stripe switches to the DetectorNsz BackColor, and the enum member has to exist on ECfmScoringEventType. A rendering check on Mono should compare the trace thickness against .NET.